When the tool writes its output body file on Windows, it grants the "Everyone" group full control over that file. The file should instead give that group read access only, so other accounts can open the output but cannot change or delete it.

After writing outputlist_body to work with TargetEncoding, the code builds a FileSecurity and adds a single FileSystemAccessRule for "Everyone" with FileSystemRights.FullControl and AccessControlType.Allow. It then applies that rule with File.SetAccessControl, but only when Environment.OSVersion.Platform is Win32NT. That grant is broader than the output needs. Readers only have to open the file, not rewrite it or change its ACL.

The smallest fix is to keep the same rule shape and narrow the right to FileSystemRights.Read. The Allow type, the trustee string and the Win32NT guard stay as they are. I am not removing the rule altogether, because other accounts may probably still need to read the file. Non-Windows runs are unaffected, since the guard skips the call there. A test on Windows should check that the file's ACL shows Everyone with read-only access and no write or full-control entry.